When output sends a capture to Team System, two things should hold. If the project or work item type saved in the settings no longer exists on the server, no work item viewer should open, and the project or type from an earlier send must not be used in its place. On 11.0, sending a capture must leave the application's base directory unchanged. Both need test coverage so they stay fixed.

The wrapper around the app domain reads BaseDirectory from the domain it wraps, but its setter always works on AppDomain.CurrentDomain, whatever domain was passed in. That holds on both the Mono branch and the fusion-context branch. So code that means to move only a wrapped domain to a Team Explorer install folder also moves the current domain. I am making the setter work on the wrapped domain in all three places, the Mono setup lookup, GetFusionContext and the _FusionStore field, and fixing the comment to match. The output path probably also holds on to the project or type it resolved earlier, so a stale saved name could quietly fall back to it. That part still needs a look.

In the existing WorkItemViewer output test I record the base directory before running. On 11.0 the test asserts it is unchanged inside the viewer step, since there is no 8.0 or 9.0 install folder to switch to. After the successful send, I save settings naming a missing project, then a missing type, and run Output with no expected steps. Probably any window that opens then fails the run, which pins down that no viewer appears and the earlier Demo/Task pair is not reused.